Calling Equals or GetHashCode on the table-design operation collections throws AbstractMethodError. This breaks ordinary .NET usage such as dictionary keys and equality comparisons. Both should give results that agree with the Java-side equals and hashCode.

The class's overrides of Equals(object) and GetHashCode() are marked HideFromJava. Right now they only throw AbstractMethodError, naming AbstractTdOperationCollectionBase. So any .NET caller that compares these collections or hashes them fails at runtime. The Java-facing equals and hashCode already carry the real semantics, so the .NET overrides should just delegate to them: Equals returns equals(other), GetHashCode returns hashCode(). I could reimplement the comparison on the .NET side, but two implementations would drift apart. Delegating keeps one source of truth.

The same throwing pattern sits in other collection and list types, including the explicit Collection.Equals and Collection.GetHashCode slots and the List.Equals and List.GetHashCode slots. Those should forward to Equals and GetHashCode so every path ends at equals and hashCode. I need to check that equals and hashCode never call back into Equals, because that would recurse. A test should show that two equal collections compare equal through Equals, through the interface slot, and through equals, and that their hash codes match.